The shop panel factory methods and the analytics helpers called from the flow action parser are moving to underscore-prefixed parameter names. These describe what each argument means: the upsell focus, the purchase and free-trial callbacks, and the event ID, UI location and custom parameter ID/value. The flow code still passes named arguments under the old names (referrer, kind, _eventName, _key and so on), so it will no longer build against the renamed signatures. Update these call sites to the new names so the project compiles and every value still reaches the same slot as before.

The flow parser builds actions from string parameters and hands them to ShopActionFactory and DDNAAnalytics using named arguments. The panel switch passes `referrer: Referrer` to the EternalHeart, EnergyExpansion, EnergyGenerator, MonthlyPass and Stats upsell factories. The relaxed upsell call passes `kind`, `firstButtonActionOverride`, `firstButtonActionBeforePanelClosed` and `referrer`. The flow event call uses `_eventName`, `_gameOverrideName`, `_dbuiName` and `_eventValue`. ImportantUserEvent takes `_key` and `_value`. The parameters on those methods are being renamed to the underscore convention. The new analytics service interface already uses `_eventID` and `_params`. Every named argument here therefore has to follow, or the calls fail to compile.

I keep named arguments rather than switching to positional ones. The renamed signatures may also have reordered parameters, and positional calls would then silently route values to the wrong slot. With names, the compiler checks each binding. The main risk is binding by the wrong meaning. For the relaxed upsell, the old `firstButtonActionOverride` received `secondButtonAction` and `firstButtonActionBeforePanelClosed` received `firstButtonAction`. I map them to `_onPurchase` and `_onFreeTrial` in that same pairing, which is probably what the new names describe. I should confirm this against the factory body so the purchase and trial buttons don't swap. The upsell `kind` becomes `_focus`.

For analytics, `eventName` maps to `_eventID`. The null override becomes the null `_uiLocation`. `eventParams` goes to `_customParamID` and `eventValue` to `_customParamValue`. The passed values don't change; only the labels do. ImportantUserEvent keeps `_value` and renames `_key` to `_id`. The default branch that prints an error for an unknown panel ID stays as it is.

Other callers of these factory and analytics methods across the project probably need the same renames. I'll find them by building rather than assuming this file is the only one. A test should check the relaxed upsell mapping: parsing a flow command with two button actions should produce a panel whose purchase callback is the second action and whose free-trial callback is the first. Flow and important-user events should reach analytics with the event ID, custom parameter ID and value unchanged.